The start-of-frame byte 0x5A is written out as a bare literal in several places in the UHF driver: the frame parser, the frame builder, and the OK/memory-error frame checks. Each place should instead refer to one shared, named value, so that all of them stay consistent and the code reads clearly.

The frame receiver checks whether frameBuffer[0] equals 0x5A, and the resync loop scans for the next 0x5A whose following bytes look like a valid control or format byte. The comment above the check has to explain that 0x5A means start-of-frame. The same literal also appears where frames are written into the CRC stream and in IsOkFrame and IsMemoryErrorFrame. With that many copies, a reader cannot easily tell this 0x5A apart from other bytes, and a protocol change would mean hunting down every copy. I'll add FrameStartMagicNumber to the existing Constants class and use it at every site.

I'm leaving the other magic values alone for now (0x50, 0xA0, 0xA1, 0x02, the length threshold of 6) to keep this change purely about the SOF byte. Behaviour should not change. Parser tests covering a leading garbage byte before 0x5A and a valid OK frame should still pass. The constant must be typed as byte, or must compare the same way as the literal did. I should also grep for any remaining 0x5A literals elsewhere in the project.